Two problems in the list property editor in the studio's property inspector. First, removing items can leave the inspector stuck in "setting values" mode. This happens when the remove command runs with nothing to remove, and also when a remove callback throws. Second, when the underlying list adds an entry and the list allows reordering, the new row appears at the end instead of at its real position. The inspector should always leave setting-values mode, and with moves enabled new rows should show up where they actually sit in the list.

In `Remove`, `_selector.Inspector.BeginSettingValues()` is called before the early return. So if `_removeAction` is null, `items` is null or the selection is empty, we begin but never reach `EndSettingValues()`. The same happens if `_removeAction` throws partway through the loop or `UpdateValue()` throws after it. I'll move the begin call after the guard and wrap the loop and `UpdateValue()` in try/finally, so the end call always pairs with the begin. The copy-first `itemsToDelete` and the per-item `CanBeDeleted` check stay as they are.

In the collection-changed handler, new items are always appended to `Children`. That's fine when moves are off, because the view sorts by name. With `CanMove` on, though, order matters and an appended row is wrong whenever something is inserted mid-list. The event already carries `NewStartingIndex`, so I'll insert at that index and increment it for each item in a multi-item add, keeping their relative order. I won't rebuild everything, because a rebuild would throw away existing row view models and their state.

Edge cases: `NewStartingIndex` can be -1 when the source doesn't report a position. It could also exceed `Children.Count` if the two lists have drifted. In both cases I fall back to appending rather than throwing. The bound check uses `<=`, so an index equal to the count still inserts at the end. Tests should check that an empty or null remove leaves the inspector balanced, that a throwing remove action still ends setting values, and that a mid-list insert with moves on lands at the right index. Another test should cover a multi-item add landing in order, and a -1 index should append.